When a transferable package row is serialized and the store already holds data for that entry with a later timestamp, the serializer skips it and reports `NotSavedLaterTimestamp`. Callers read that as a failure, so transfers that only re-send older data are flagged as errors even though the store is already up to date. This happens across all six measurement row types in this namespace. These skips should count as successes in which the data was already present, so that sync and import flows stop failing on them.

Each of the six row-serialization paths in this namespace starts with an early exit. When the incoming row is not newer than what is stored, it sets `sizeOfWrittenData` and `sizeOfWrittenVariableSizeData` to zero and returns `SerializeResult.NotSavedLaterTimestamp`. The paths are the amplitude-array case, the frequency, amplitude and value scalar cases, the peaks-array case, and the second amplitude case. The early exit is right in itself: nothing should be written when the store already has the same or later data. The trouble is how that outcome is classified. Callers probably treat anything other than a success value as an error, so a harmless skip ends up reported as a failed transfer.

The smallest fix is to keep the early-exit logic and return `SuccessWithAlreadyPresentData` instead. It reuses an existing enum value and keeps the zero-size outputs, so callers still see that no bytes were written. I could instead change every caller to accept `NotSavedLaterTimestamp` as benign. That spreads the decision across the codebase, and callers could drift out of step. The serializer knows the row is already covered, so it is the right place to say so. All six paths have to change together, or the row types will behave inconsistently. I still need to check whether anything depends on `NotSavedLaterTimestamp` specifically, such as logging, counters or retry logic. I also need to check whether that value is still returned anywhere after this, and whether callers that branch on `SuccessWithAlreadyPresentData` assume something extra, like a buffer offset having moved.

Tests should cover each row type. Serialize a row whose timestamp is older than the stored one and assert that the result is `SuccessWithAlreadyPresentData` and both size outputs are zero. Newer rows must still be written normally. The equal-timestamp case should follow whatever the existing comparison decides.